When a Word document is converted to PDF, the Documents collection object taken from the Word application is never released. Its COM reference lingers after conversion, which can keep the hidden Word process alive. Every COM object the conversion touches should be released, including when opening or saving fails.

Today the converter reads wordApp.Documents into a local declared inside the try block. It then calls Open on that local. The finally block only hands doc and wordApp to LavoroOffice.Libera. The Documents collection is a separate COM runtime-callable wrapper, so its reference count is never dropped. That can probably leave WINWORD running, or at least delay its exit, until the GC finalizes the wrapper.

I want the collection released along with the others, so it has to be reachable from finally. I'll declare documenti as a null dynamic at the top, next to doc and wordApp, and assign it where the collection is fetched. Then I'll pass it to Libera in order: doc, documenti, wordApp, child objects before the application. If Documents is never reached because startup throws, documenti stays null. Libera probably skips nulls already, but that is worth checking. A test should confirm that no Word process remains after a successful conversion and after one where Open fails.